The check-in interval box can show one value while Set sends another. After a read-back like "300 seconds" or loading saved settings, Set still sends the earlier list choice, or rejects the shown text. What is shown should be exactly what Set sends, and a Load should restore the saved interval.

Today the read-back code picks a list index for known intervals. For any other interval it only assigns checkinbox.Text. Import does the same with the saved "checkin" text. Mono updates neither the text when the index stays the same nor the index when the text is not a list entry. So the old SelectedIndex survives, and setCheckin, which probably switches on that index, sends the earlier choice. When no entry is selected, the default branch parses checkinbox.Text with ushort.TryParse, which fails on "300 seconds".

I want one helper, ShowChoice, that sets the index to the matching entry (or none) and then the text. The read-back, both importers and the WIOM switch all use it. I also want the parse to strip "seconds" first. The test should connect and read back 300 seconds, then press Set and get Success with the box unchanged. It should then export, choose index 7 and set "5 seconds", import, and expect row 13 to show "300 seconds" again.